Every node shape's Draw method repeats the same boilerplate: build a brush from the shown fill colour, build the edge pen, fill the bounds, then frame them. Each new shape copies it again and the copies can drift. Make shapes draw their body one consistent way, with no change in what appears on screen.

Today the ellipse node, the rectangle node, the text box and the sample-plot node each create a SolidBrush from FillShown and a pen from EdgePen() inside nested using blocks, then call FillEllipse/DrawEllipse or FillRectangle/DrawRectangle on GetBounds(). I'll put a protected helper on the base class next to SetEdgeColor/SetFillColor. It takes the rectangle and a bool that picks ellipse or rectangle, and disposes its own brush and pen. A virtual DrawBody hook would also work, but the text and plot nodes draw more after the frame, so one plain call is simpler.

The plot node needs care. Its pen was shared with DrawLines, so after the change it makes its own EdgePen for the polyline inside the lock. The early return when samples.Count < 2 must still leave the box filled and framed. A test should check that each shape paints the same pixels as before, including a plot with fewer than two samples.